For market 101, segment 1, the per-trade volume written into field 201 misses volume. If total volume rises on a call that adds no tracking record, that rise never lands in any trade. Each record's volume should cover everything since the previous record, so the volumes add up to the total.

Right now `prevTotalVol` is set to `totalVol` at the end of every call, outside the block that adds a record. Say total volume goes from 14200 to 14600 on a call where the trade number has not changed, so no record is added, and then to 15000 when the new trade shows up. The new record gets 400 instead of 800. The first 400 is lost because the baseline already moved. The comment on field 201 talks about "since the previous call", which is the behaviour causing this.

I'll move the assignment next to `prevTradeNum = tradeNum`, inside the path that adds to `trackingDataCache`. That way the baseline only moves when a record is emitted, and I'll reword the comment to say "since the previous record". I considered summing up the deltas on calls that add nothing, but that just rebuilds the same figure with more state to keep. A test should feed a volume rise with an unchanged trade number and then a new trade, and check that field 201 holds the full difference. A rise with no new trade after it should still produce no record.